Watch games come out wrong on phones whose locale uses a comma as the decimal separator, such as German. Play time and per-word spell times are lost or misread, so watch stats like total play time end up wrong. The watch always writes times with a period. The game should read them the same way on every device, whatever the locale.

In WatchStatsTracker, the record string is split on commas. Fields 1 to 4 are converted with System.Convert, and so are the spell time in each word pair. ToDouble uses the current culture. Under a comma-decimal culture, "45.5" does not parse as 45.5; the period is probably taken as a group separator, which gives the wrong value. The comma separator is already taken by the record format, so the string itself cannot carry a locale decimal. The fix is to parse play_time and every spell_time with CultureInfo.InvariantCulture. I leave the integer fields alone, since they have no decimal point.

The reader only helps if the writer agrees with it. WatchInterop builds the string with string.Join and string concatenation on floats, which also format with the current culture. So it needs ToString(CultureInfo.InvariantCulture) for play_time and spell_time as well. RemoteConfigSettings has the same float.TryParse issue, so I make it invariant too.

A test should set CurrentCulture to de-DE while the debug action processes the watch games, then restore it. It should assert that StatPlayTime matches the sum of the records' play_time within a small tolerance. A backend test can load a "20.5" remote value under de-DE.